The library's graphics and content code has accumulated small readability problems: casts that do nothing, such as converting an expression to a type it already has, and local variable names that mislead, such as generic numbered names for values that belong to a specific axis or reused names that describe something else. This makes the code harder to read and review and produces analyzer noise. I want these spots tidied across the library without changing any runtime behaviour.

In the particle emitter setup, the lock array is allocated with an explicit int cast on m_EmVBCountMax. The size is probably already an int, so the cast adds nothing. The loop that fills the HalfVector2 texture-coordinate buffer casts (j + 0.5F) and (i + 0.5F) to float, but a float literal already makes each sum a float, so those casts are redundant too. When emitting, the code builds an X rotation and a Y rotation from random angles named angle1 and angle2. The numbers hide which angle drives which axis, so I rename them anglex and angley to match CreateRotationX and CreateRotationY.

I keep this purely cosmetic. I am tempted to also simplify the MathHelper.ToRadians(0) + ... expression, or to precompute ToRadians(90). That would slightly change how the floating-point result is formed, though, and it is beyond a readability pass, so I leave it alone. The same cleanup runs through the rest of the library in the same spirit. A local named Transform becomes lowercase. Variables named loop and anim that hold a rot-field command and path data get accurate names. PrimitiveCount becomes DrawCount because it counts queued draws. Casts on the enumerator and the service provider go away.

One exception elsewhere is not purely cosmetic. A loop bounded by the literal 23 changes to use Param.Length. That matches only if the array has 23 elements, so I need to check its allocation.

Behaviour should not change. The project should still build cleanly. A check that the generated vertex buffer coordinates and the emitted rotation matrices are the same for a fixed random seed would pin that down.